The rock-paper-scissors outcomes are inverted. Rock loses to scissors and beats paper, paper loses to rock, and scissors lose to paper. Players get the opposite of the real rules. A second problem: after a round is decided, more taps still count. A player can score several times off one win, or win after already losing, while the result is still showing. Each hand should be judged by the normal rules. Once a round is resolving or the game is over, further moves should change nothing until the next round starts.

In Gameplay, each hand handler compares the player's choice against rng, where 1 is rock, 2 is paper and 3 is scissors. The rock, paper and scissors handlers call Lose and Win in exactly the wrong places. Rock on scissors calls Lose, paper on rock calls Lose, scissors on rock calls Win, and so on. The fix is to swap those calls in all three handlers. The Debug.Log labels already describe the pairing correctly, so they stay as they are. The tests encoded the broken rules as "Gameplay's rules as written". Their offsets need to flip to the real relation, where enemy plus one beats enemy, so Win becomes 1 and Lose becomes 2.

The repeated-move bug comes from Win and Lose always starting winCoRou or loseCoRou. boolEndRound exists to mark that a round is resolving or the game is over, but nothing consults it on the move path. I could guard each of the three hand handlers. Putting an early return in Win and Lose is narrower, though, and covers every route into scoring or losing. The guard only works if the coroutines set boolEndRound before their first yield, because StartCoroutine runs synchronously up to that point. I still need to check that. The doc comment on boolEndRound should also mention that it now blocks further moves.

The win test becomes a theory over all three enemy hands. It pins rng through reflection after Play, so each pairing is exercised rather than one random draw. That needs a small field-lookup helper shared with Get. After the first winning move, a second Win and a Lose must leave the score at 1 and show neither lose nor RestartButton. In the lose test, a winning move after losing must leave the score at 0. The lose screen and the restart button must still appear on their usual timing.